The frame test classes each repeat the same setup: start the frame engine once, reload the command table and data sources, and create a frame. Each class keeps its own "already initialised" flag, so the engine can be initialised more than once per run. The setup should live in one place and run the engine initialisation once.

Today UxTests has a private static engineInit flag and runs the whole sequence in its constructor. It calls FrameEngine.Init once, then CommandManager.InitInternal and DataSourceManager.InitInternal, clears the recorded actions, and creates the frame through FrameManager.CreateFrame(null, true, false). CommandTests and FrameworkTests copy this sequence with their own flags. Because each flag guards only its own class, FrameEngine.Init runs once for every class that happens to run. The copies can also drift apart. I am moving the sequence into one internal static factory on CommandTests that returns the new frame, and calling it from all three constructors. That leaves a single flag. A shared base class would also work, but FrameworkTests already implements ICurrentMakerGetter, and a plain static helper changes less.

In UxTests, actions.Clear() now runs after the frame is created instead of before. So anything recorded while the frame loads is discarded before a test starts. That is probably better for tests that count actions, but I still need to confirm that no UxTests case expects entries from creation. The existing UxTests cases should pass unchanged, and so should a run of all three classes together.